The curtain wall in the Elements sample has only one door panel (602), so the tests for curtain panels and door selection never see more than one door. With a single result, a query that returned only the first match, or a lone element in place of a list, would still pass. I want the sample and the tests to cover a curtain wall holding two door panels. Doors, family-instance grouping and selection by the Doors category should each return every door, so that regressions in multi-result handling are caught.

Today the curtain wall 404 in the fixture holds panel 601, door 602 and wall 603. CurtainPanel.Doors(true) is checked by casting its result to a single RN.Element and comparing its Id to 602. That assertion only makes sense while there is exactly one door. It says nothing about whether the method gathers all doors, and it seems to rely on a lone result being returned unwrapped. FamilyInstances is not checked at all. So the fixture, not the code, is what keeps the multi-door path untested.

I'll add a second door panel, 604, to the same curtain wall in Sample/Elements.json and update the class summary to match. Adding a door on a separate curtain wall is the other option, but it would change the grouping under test. Keeping it on 404 shows both doors coming back together. Every expectation that counts doors or panels then moves. CurtainPanel.InDocument(false) becomes 601 through 604. Doors(true) is compared through Ids as the list 602, 604 and is no longer cast to one element. The Doors category selection in SelectionAndClassLookup becomes 411, 602, 604.

I'll also pin CurtainPanel.FamilyInstances(false). Its "d0" output is probably nested per curtain wall, so the test takes the single inner sequence and expects 602 and 604. Windows should stay empty, and Walls should still be only 603, which confirms the new panel is counted as a door and not as a wall. Other tests that read this fixture, such as counts by category or material checks, probably need a look in case the extra element shifts their results.